Business classes check for "add a new record" against `EnumClass.DataUpdateEnum` using many different member names: Add, InsertMode, NewDataMode, AddNewRecord, InsertData and others. Every class should test the same single insert member, so that a caller's insert request is recognised the same way everywhere.

In bScheduleTypeMst the save routine twice compares `UpdateMode` to `EnumClass.DataUpdateEnum.Add`. The first check calls `GetRecord(0)`, only to give `rsMain` the table's columns, and then appends a blank row. The second writes the "New Code" history entry through `ADDChangeHistory`, using `EntryOpr` and `EntryNode`. Sibling classes test the same idea under other names. If those names do not share one value, a caller that passes one of them can get no new row and no history entry in some classes. Using one name, `Insert`, in every class removes that risk.

I am changing only the member name in each comparison. The rest of each branch stays as it is. Every class that still uses an old name has to move with this one, and any call sites that pass the old names probably need checking too. A test should save with `UpdateMode` set to `Insert` and confirm two things: a row is added, and exactly one history entry is written for the saved Code.